When a data center has several additional deployments newer than its live version, the service picks whichever qualifying deployment is listed last, not the newest. With live at 8.0 and deployments listed as 8.2 then 8.1, it picks 8.1. It should pick the newest (8.2), whatever the listing order.

The loop over dataCenter.AdditionalDeployments compares each deployment's product version against currentDeloymenttVersion. It assigns selectedDeployment whenever the result is Greater. The baseline is never raised, so every later qualifying deployment overwrites the earlier one. The existing comment even documents this "last one wins" behaviour. The simplest fix that fits the loop is to bump currentDeloymenttVersion to the selected deployment's version each time one is chosen. Later entries then have to beat the best so far, not just the live version. I prefer this over collecting the candidates and sorting them, because it keeps the single pass and the existing DBHelper.GetProductVersionInfo comparison. Equal versions still do not replace an earlier pick, because the comparison is strictly Greater. I also need to rewrite the comment so it describes the new behaviour.

A test should list the additional deployments as 8.2 and then 8.1, with the live host at 8.0. It should call GetServiceProfiles on TenantConfigurationService and assert that only the 8.2 host receives the GetServiceProfiles call and the 8.1 host receives none. This pins down that the newest deployment wins even when an older one comes after it in the list.